Debris piles in the city never appear, because creating a pile does nothing. A player therefore cannot tap debris, see its name, pay to remove it, watch the countdown, or collect the reward afterwards. The whole debris-clearing flow should work end to end.

Right now `SundriesManager.CreateOneSundries` is an empty body, so no pile object is ever made from a `SundryInfo`. Anything aimed at the pile, like a click on the 3D HUD node or a countdown label under it, has nothing to land on. I'll clone the `Sundries.prefab` asset, name the object after `info.sid` so paths like `SundriesRoot/d1` resolve, give it its info, and register it in `sundries`. I'll show the countdown only while `info.state > 0`, so an idle pile hides it and a pile being removed shows it. The pile lives under the 3D UI root, and `UIManager`'s root-path lookup doesn't map `3dUiRoot` yet, so that mapping needs adding too. Parenting the clone under `SundriesRoot` still needs checking.

The test should cover the full cycle for one account. Clicking the pile opens the menu showing 陨石. Clicking remove charges the resource, leaving `mine` at 4900, and relabels the button to 取消移除. The countdown then reads 剩余…. After the pile disappears, the debris entry is gone from the account and the gold display reads 505.